When a party member puts an item into the loot pile and the pile is already full, the item still leaves his pack. It has no stack to join and there is no room for a new entry, so it is simply gone. It should stay in the pack instead, and the caller should be able to tell that nothing was put down. Players lose items silently today, and the UI cannot explain why.

Right now Put calls AddToPile and then always calls Inventory.TakeAt. AddToPile first tries to merge with a matching entry (same code, same quality, count under 255). If that fails and pile.Count < MaxPileEntries, it adds a new entry. If neither applies it does nothing and returns void, so Put cannot know the piece was dropped and still takes it from the pack. A new kind of item hits this case on a full pile. So does a like piece whose every matching stack is at 255 while the pile is full. I'll make AddToPile return bool, true on either the merge path or the new-entry path and false otherwise. Put then returns -1 before calling TakeAt, leaving the pack alone.

I could check for room in Put before calling AddToPile, but that would repeat the merge scan and could drift out of step with the stacking rules. Letting AddToPile report what it did keeps a single source of truth. Returning -1 reuses Put's int return, and I'm assuming a take result can't be negative; that still needs a check against what TakeAt returns. Callers of Put probably need a look so they handle -1 rather than treat it as a normal take. The test fills a pile with MaxPileEntries distinct items, gives the member one more kind, and asserts that Put returns -1, that the item count in the pack is still 1, and that the pile size is unchanged.